Negative speed bonuses currently do nothing, because a speed effect can only raise a creature's speed. A slowing effect with a negative bonus should lower action points, never below zero. Removing an effect should drop all of its applications. A creature killed outside any animation should be left on its tile's dead creatures right away. Tests should cover all of this.

In SpeedEffect, each cookie applies Mathf.Max(attributes.speed, attributes.speed + cookie.data.bonus). This means a negative bonus is thrown away: the comment even says speed 4 with bonus −2 stays 4. So there can be no slowing effect at all. The fix is to clamp against zero and not against the current speed. Speed can then drop, but it never goes negative, and positive bonuses still add as before. Clamping per cookie keeps the loop's shape. Clamping once after the loop would be the other choice, but with several stacked cookies the per-cookie form is what the comment describes.

In BattleActionsTests I'll build a SpeedEffect by hand with bonus −3 on top of the existing Speed and Burst effects. I'll assert that the action points become 5 + 2 − 3 + 1. Then RemoveEffect should return true and leave isActive false. The points should fall to 5 + 1, which pins down that removal drops both Speed applications and not just the newest one. I then re-add Speed so the later defense checks stay valid. I'll also pin down that raw damage taken with a null animation sequence puts the stack into tile.deadCreatures at once. The death path probably needs a look to make sure it doesn't defer that step to a sequence.